The sub-menu and popup code takes the long way round: redundant casts and `.gameObject` hops where a plain reference already does the job. I want these spots simplified so they are easier to read, while shadows and popups behave exactly as they do now.

`AttachShadow` currently instantiates `clMenuManager.GetInstance().SubMenuShadowPrefab.gameObject`, casts the result to `GameObject`, and pushes it 10 units along z. It then casts the result of `GetComponent<clFadeShadow>()` to `clFadeShadow`, even though the generic call already returns that type. The explicit `(GameObject)` cast on `Instantiate` still has to stay, because it returns `Object`. Dropping `.gameObject` is only equivalent if `SubMenuShadowPrefab` is declared as a `GameObject`. In that case the property just returns the object itself. If the field is a component type, `Instantiate` would hand back that component, and the `GameObject` cast would fail. So I need to confirm the field's declared type before I trim it.

In the popup manager, `this.gameObject.transform` becomes plain `transform`, which is the same object. The z offset, the order of calls, and the null check on `clPopup` stay as they are. A test should check that `AttachShadow` still produces an instance 10 units further along z than the prefab position, and that `pShadowInstance` is non-null.